Setting a channel's Units to a non-ASCII value such as "µV" gives inconsistent results. Right after the assignment the getter returns the string as typed, but the file stores an ANSI-encoded form, which can read back differently after reopening. Units should read the same before and after a save.

Today the Units setter truncates the value to ChannelUnitsSize characters and writes it into the fixed native buffer with StringToBytesAnsi. It then caches the truncated managed string in m_CachedUnits. For plain ASCII text like "volts" the stored bytes and the cached string agree. A character like "µ" goes through an ANSI conversion, though, so the bytes in the record may not decode back to the original text. The getter then reports the cached value, which is not what the file actually holds.

I will fill the cache by reading the buffer back with Marshal.PtrToStringAnsi. That way the cached value is exactly what the record contains, up to its terminating zero. The file-read path probably decodes the same way, but I still need to check that. I could copy the ANSI encoding in managed code instead, but that risks drifting from what StringToBytesAnsi really does. Truncation still happens first, so the "milliv" case keeps working. In the test I will set "µV", capture Units right away, and assert that the reopened file returns that same captured value. I will not hard-code a literal, because the exact decoding depends on the platform's ANSI code page.